Some screens already call the task manager's ExecuteWithCancellationToken with showErrors: false, for example around TriggerScaAsync, because the SCA manager shows its own errors. The task manager does not accept that option today, so these calls do not build. Even if they did, every failure would still open the error dialog and could offer a retry, so the user would see the same error twice. Callers need a way to say that a failure should only be logged, with no dialog and no retry. Existing callers should behave exactly as they do now.

Today ExecuteWithCancellationToken and ExecuteWithTimeoutSafe both pass through the ExecuteWithCancellationTokenSourceFactory overloads. When the wrapped func throws, the catch block decides what to report. A manual cancel becomes a Canceled ServiceException. A fired token, or a Canceled error coming from inner code, becomes Timeout. Anything else is reported as it is. Then it always calls HandleErrorWithRetryAsync, which shows the error and may retry when withRetry is set. No caller can opt out of that user-facing step.

The view models that wrap TriggerScaAsync already pass showErrors: false, and one of them has a comment saying the SCA manager reports errors itself. So the parameter has to exist on ExecuteWithCancellationToken. ExecuteWithTimeoutSafe should get it too, so both entry points match. I'll add a trailing showErrors parameter that defaults to true, so every existing call keeps its current behaviour. I'll pass it down through both factory overloads. At the single point where the error is handled, true keeps the HandleErrorWithRetryAsync call. False sends the dispatched exception to ErrorHandler.HandleInternalErrorAsync, so it is only logged. I still need to check that the ErrorHandler member this class uses exposes that method with an exception-and-token signature.

I prefer one flag threaded to that branch over a separate family of silent methods. The cancellation mapping, the bookkeeping that registers the token source under its guid, and the safe-mode rethrow all stay shared, and only the reporting step changes. Wrapping the calls in try/catch at the call sites would not work: in non-safe mode the manager already swallows the error after handling it, so the dialog would appear before the caller ever saw anything. On the plumbing side, ExecuteWithCancellationToken has to name showErrors when it passes it on, because it skips the optional isSafe. ExecuteWithTimeoutSafe can pass it by position after the explicit true for isSafe.

There are edge cases to keep clear. With showErrors false there is no retry at all, even when withRetry is true, because retrying is part of the dialog flow. The comment at that branch should say so. The timeout and cancellation mapping still runs before the branch, so the logged exception carries the Timeout or Canceled kind rather than a raw OperationCanceledException. The safe-mode manual-cancel path sets its exception earlier and has its own rethrow logic. I need to check that it still behaves correctly whether or not errors are shown.

While I'm in this file, the error codes move to ServiceErrorKind. ServiceException is now built from ServiceErrorKind.Canceled and ServiceErrorKind.Timeout, and the inner-Canceled check reads serviceException?.ErrorKind instead of ContractErrorCode. That also makes the DradaDor.Base.Services.Enums.Exceptions import unnecessary. This probably follows the ServiceException change elsewhere, so I should search for any other code still comparing ContractErrorCode against these two values. The nearby cleanups in other files, such as dropped imports and explicit registration calls, are separate from this flag.

Tests should pin the following. With the default, a failing func reaches HandleErrorWithRetryAsync as before. With showErrors false, HandleInternalErrorAsync receives the dispatched exception, no dialog or retry path runs, and func is called once even with withRetry true. A token that has fired is logged as Timeout, and an inner Canceled error is also remapped to Timeout. ExecuteWithTimeoutSafe forwards the flag as well.